The 10101 report logic does not hang together. ReportOperation is declared in several files, but not all of them as one class, and they use a mix of sheet namespaces. I want every part to be one ReportOperation in a single consistent namespace so the declaration project builds and runs again.

Right now this file declares ReportOperation as a plain, non-partial class in Belbelix.Declaration.Sheet10101. Other files already declare partial pieces of ReportOperation, and the validation file also declares it as a plain class. The compiler will not accept two non-partial declarations, or a partial mixed with a non-partial one. The sheet model imports are also inconsistent. Some sheets come from belbelix._10101._003 and belbelix._10101._005. Others come from descriptive names such as belbelix.VatReturn.AmountDetails and belbelix.VatReturn.FixedAssetDeduction.

I'll mark every declaration partial and move them all into belbelix._10101. I'll also point the imports at the numbered belbelix._10101._001, _002 and _004 namespaces, so they match the scheme most sheets already use. Renaming the numbered namespaces to descriptive ones would mean changing far more files. All parts must agree on the namespace and on the base class. milera.common.ReportOperationBase and the imported ReportOperationBase resolve to the same type. Any fully qualified references, such as the FixedAssetDeductionForm parameter and Sheet001Document, also need the new namespace. A test should confirm the project compiles and that a saved Base64/GBK return still deserializes into Sheet001Document.